For the SDE servo type, the configuration file now has two more parameter sections, PN and PO, between PF and Others. The existing test pins only the first seven section names, so it misses them and would break on them. It should check the full expected order, so that a dropped or misordered section is caught.

The SDE configuration test reads the section names from the file returned by GetConfigurationFilePath. It asserts that the first seven are PA through PF followed by Others. With the PN and PO sections now in the configuration, "Others" is no longer seventh. The seventh name is PN, so the take-seven assertion fails. I extend the expected list to PA, PB, PC, PD, PE, PF, PN, PO, Others and take nine. I keep Take instead of comparing the whole list, so sections after Others don't break the test.

The GrpWrtOdr assertion stays at PA through PF. The new sections are probably not part of the group write order, though that still needs a look. The PF82 and PA06 address checks also stay as they are, since adding sections shouldn't move them. The test should pin the exact order, including that PN and PO come before Others.